The reminder synchronization code has a few needless awkward spots. On old client versions it fetches the sync data into a throwaway local before assigning it. In the paging loop, the tuple for each page has the unclear name `tupel2`. I want this tidied so the sync path reads clearly, with no change in behaviour.

For clients older than `ATClientVersionInfo.Version_8`, the code awaits `SynchronizeAsync(a_clientTimestamp)` into a local `data` and only then copies it into `fullSyncData`. The intermediate adds nothing, so I'll assign the awaited result straight to `fullSyncData`. In the paging loop, each `Synchronize2More(id)` call returns a tuple. `Item1` is the page of reminders and `Item2` is the server's "more pending" flag. That tuple is stored in `tupel2`, an unclear name that doesn't say it holds the next page. I'll rename it to `nextPage` and update both places that read from it.

This is purely cosmetic, and the loop logic must stay exactly as it is. `pending` still requires `Item2` to be true and the page to be non-null and non-empty. `TryAdd` still keeps the first copy of an Id. I'm not reworking the tuple into named fields, because that would touch the interface signature, which probably lives elsewhere. Existing sync tests should pass unchanged. Paging termination on an empty page and deduplication by Id remain the behaviours worth pinning down.